Resetting a character's stats leaves that character's stored per-stat modifiers (sword, magic, bow force, arrow damage, gun power, loot distance, forward speed, fly speed, digging speed) in place. After a reset they come back and stack on the fresh values. A reset should return the character to a clean state.

The reset routine calls ResetAttribute for each InvStat identifier, with Speed and FlySpeed set to 0 and DigSpeed to 1. It then calls Save(), refreshes the talents and runs CollectStats(). The modifier values live under named keys in the current character's preferences, such as "Sword modifier" and "Digging Speed modifier", and nothing in the reset touches them. That is probably why they survive and get reapplied the next time stats are collected.

I will delete each of those keys through CharPrefs.Current() before Save(), then call CharPrefs.Current().Save() so the removal is persisted, not just changed in memory. The deletion has to happen before talents.Refresh() and CollectStats(), so recomputation sees no stale modifiers. The key strings must match, character for character, wherever the modifiers are written, and that still needs a check. A test should reset a character with modifiers set, confirm the keys are gone and the stats match base values, and confirm the deletion holds after a reload.